The training screen decides which right-side similarity indicator to show and fill by checking the motion-check setting for a level called Mid. The setting's middle level is Normal (alongside Low and High). The check should follow those levels so the middle-level indicator keeps working.

Gaming checks for GameConfig.MotionCheck.Mid in two places. On setup, it activates SimilarRightGameObject[1] on the current train layout. Each update, it sets realTimeSimilarRight[1].fillAmount to rightAbsRaio. The motion-check levels are now Low, Normal and High. MotionSegment grades against thresholds shifted by 0.05 * (int)GameConfig.motionCheck, with Normal adding 0. So the middle level is Normal, and a check against Mid is stale or probably no longer compiles.

I'll compare against Normal in both places. Keeping a Mid alias in the enum would leave two names for one level and make the int-based threshold shift harder to follow. The index-0 branches stay as they are. Other references to Mid in the project still need a look, since they would break the same way. A test should pin down two things. With motionCheck set to Normal, SimilarRightGameObject[1] becomes active and realTimeSimilarRight[1] tracks rightAbsRaio. With Low or High, neither happens.